The main form's Options and About menu items have no test coverage. Both open modal dialogs, so a test that clicks them simply blocks. We need tests that drive these dialogs and pin down current behaviour. Picking a different skin in Options should recolour the main window right away. Picking a different language should be saved in the configuration but only take effect on the next start. The About box should display the running version. This guards both menus against regressions.

Clicking OptionToolStripMenuItem or 关于ToolStripMenuItem1 runs a modal dialog, so the Click helper does not return until something closes it. The existing tests in this class only cover things like the skin menu items, which change settings directly without a dialog. To go further I need a way to act on a dialog while its modal loop is running. A System.Windows.Forms.Timer works here because its Tick is pumped by that same modal loop on the UI thread. So I'll add a small generic helper. It polls Application.OpenForms for a visible form of type T, stops the timer before acting, and hands the form to a callback. Stopping first matters: otherwise a second tick could find the same still-visible form and answer it twice. The Visible filter skips a form that has been created but not shown yet.

For Options, the callback sets SkinBox and LanguageBox to index 1 and presses OkButton. Afterwards I check that Configur.Skin is 1 and that the form's BackColor changed. I take Teal to be the colour for skin 1, but I still need to confirm that against the skin code. I also check that Configur.Language is English. The menu text of playToolStripMenuItem should not equal the en-US resource string, which shows the language is deferred to the next start and not applied live.

For About, the callback reads VersionLabel and then closes the dialog with OkButton. Since the label probably has a prefix before the number, I only check that its text ends with f.Version.